The mission tests repeat themselves and leave gaps. The rifle damage helper copies the whole mission start by hand, from the title and seed through the load and the gift popup, only so it can hand out shop items first. Several things a player sees are never checked: the camera cutscene when the bunker falls, the HUD's "x2" multiplier label, and what the result screen offers after a surrender. Mission start should accept items to own, and the tests should pin these behaviours: a lost mission's action button must load the mission again.

Today StartMission takes only a map name. It goes to the title with World.StartToTitle, seeds the random generator with 8, starts loading the level and waits up to 10 seconds for MissionReady. RifleTapDamage needs some shop items owned before the level loads, so it repeats all of that itself. It gives each item, PowerRifle included, right after the title, then seeds, loads Map_02b, waits the same way and clicks OK on PopupFreeAirSupportGift. The two paths can drift apart. The seed and wait already appear twice, and the rest of the suite is moving to shared World helpers (StartToTitle, RunUntil, Printed) for the same reason.

I want StartMission to take the owned items as a params array and give each one with Give(1) between the title and the seed, the same point where RifleTapDamage gives them now. Then RifleTapDamage is one call: Map_02b, with its own items plus PowerRifle. I prefer this to a second helper or a flag because params keeps every existing StartMission(map) call compiling unchanged and adds nothing when no items are passed. Giving items before the seed matters. If the order changed, any random draws during the gift could change the run. RifleTapDamage used to dismiss the air-support gift itself, so I need to confirm that StartMission dismisses it too. Otherwise the tap test would stall behind the popup.

The surrender test currently waits for the result screen's Button_Navigation. What I want to cover is retry, and the button that retries is Button_Action, so that is the one I wait on with ResultButtonReady. Once it is ready, I keep the current WaveManager.Instance, click Result + "Button_Action", and run for up to 20 seconds until there is a WaveManager that is not the old one and has SceneIsReady set. Comparing against the old instance is what proves a reload happened. A plain check on SceneIsReady could pass on the stale manager before it is torn down. The existing check that Map_02b is not recorded as won on easy stays before the click.

In the bunker test, once Button_RescueTeam appears and a frame has run, I assert that the CameraController's Animation is playing "CutSceneMap_02b". The rescue offer and the cutscene come from the same event, so checking them together catches a regression where the button appears but the camera never moves.

In the multiplier test, the score reaches 30 points and CurrentMultiplier 2. At that point I run one more frame and read Hud + "Panel_Permanent/Label_Multiplier2", expecting "x2". The frame is there because the UILabel probably updates in its own Update, not synchronously with the score. Without it the assert could read old text. The test then carries on as before: the fourth kill earns double points, and the multiplier drops back to 1.

Beyond that, the whole suite has to build against the shared World.RunUntil(condition, seconds) and World.StartToTitle now that the per-class RunUntil copies are going away elsewhere. The tests pin down four things: shop items given before load affect rifle damage, the cutscene starts with the rescue offer, the HUD shows the live multiplier, and a surrender's action button brings back a fresh, ready mission.